This screen state does not compile. It imports Kingdoms.CustomSelfDrawPanel as though it were a namespace, which it is not. It also switches on the value returned by getAIInvasionMarkerState, using case labels from InvasionMarkerState. The file needs to build again while still showing the same invasion text for each marker state.

The file has a plain using directive for Kingdoms.CustomSelfDrawPanel. CustomSelfDrawPanel is a type, probably one holding nested controls such as CSDLabel. A plain using cannot import a type, so I change it to using static. Nested types then resolve without being qualified. Other touch UI files are getting the same fix, so the project stays consistent.

The switch passes GameEngine.Instance.World.getAIInvasionMarkerState(m_villageID) straight in, while its case labels are InvasionMarkerState members such as NONE. The method probably returns a plain integer rather than the enum, so the labels do not match the switch type. I could rewrite every label as an integer, but that would hide what each value means. Casting the returned value to InvasionMarkerState keeps the labels readable. The cast depends on the numeric values lining up with the enum, so that still needs a look. A test should check that each state, NONE included, sets csdlabel.Text to the same localized string as before.